The peakedness cup lobby window never reacts to server replies. Opening it, signing up, placing bets and viewing the battle log leave it stale, because it registers interest in none of the arena replies. The lobby, the bet windows and the battle log should each update when their data arrives.

In PeakednessLobbyWnd, mListNotification is declared but never assigned, so ListNotificationInterests hands back whatever that null field gives. The lobby therefore probably gets none of the replies that PeakednessArenaProxy passes on. The same holds for PeakednessBetWnd, PeakednessBetInfoWnd and PeakednessBattlelogWnd. I could fill the list in the constructor or build it inside ListNotificationInterests. A field initializer is the smallest fix and keeps the existing override as it is. For the lobby the ids are sign-up 60164, progress 60162, summary 60166, last info 60168, first-round rank 60170, group info 60172, user log 60174 and rank show info 60242. I'll document that mapping in the field's comment. The other windows get their own subsets. The bet window takes 60170, 60178 and 60182, the bet info window takes 60178, 60180, 60182 and 60242, and the battle log takes 60174.

Tests should open the cup from the main screen and check what each window shows. One placing a bet should show that a stake above the silver held sends no ReqBetDo and offers the coin purchase. A smaller stake should be sent and should update the bet list and the silver. Another should check that sign-up sends the lineup and that the battle log lists a match and replays it. Both should end with no exception in the log.